The API operation test mixes two concerns. It checks that a transient 503 answer is retried by a retry policy, and it checks that an unreachable server surfaces as ApiNetworkException. Retry behaviour already has its own tests in the HTTP layer. This test should cover only the no-connection mapping, so that a retry-policy change cannot break it.

Right now the test answers 503 from the local endpoint. It builds a Ping with a one-retry, zero-delay RetryHttpRequestAsyncPolicy and asserts success after two requests. Then it points ApiUrl at a free port and expects ApiNetworkException, or false when doNotThrowException is true. The retry half needs a custom Ping constructor that passes the policy through base(null, retryPolicy). It also needs an import of the Http namespace. That ties this API test to how the retry policy is built. The retry test in the Http suite already shows that network errors are tried again up to the count, so keeping a retry check here adds coupling.

I'll rename the test to NoConnectionIsApiNetworkException. I'll drop the 503 setup, the retried Ping and the request-count assertion. Ping goes back to the default constructor with only the Uri override, and the Http using goes. What must stay pinned down is that a refused connection throws ApiNetworkException by default and returns false when exceptions are suppressed. Whether anything else in the API tests still uses that constructor form needs a check.